The settings menu controls, such as the motion blur toggle, never unsubscribe their value-changed handler when disabled. Each time the menu is reopened, another handler is added, so a single change runs the setter several times. Disabling should detach the handler, leaving exactly one per control.

Right now OnEnable passes toggle.onValueChanged.AddListener an anonymous delegate that calls SetMotionBlur, and OnDisable passes RemoveListener a second anonymous delegate with the same body. Those are two distinct delegate instances, so RemoveListener matches nothing and the original listener stays on the toggle. Every enable cycle adds another one, and flipping the toggle calls SetMotionBlur once per accumulated listener.

The fix is to create the delegate once and pass that same instance to both AddListener and RemoveListener. I'll store it in a UnityAction<bool> field and create it in Awake, where toggle is already fetched, so it exists before OnEnable runs. Calling RemoveAllListeners would also stop the growth, but it would drop any listeners added at runtime by other scripts. The same pattern is in the other setting scripts, so I'm applying it there too, using UnityAction<float> for sliders and UnityAction<int> for dropdowns. A test should disable and re-enable the component several times, change the value once, and check that SetMotionBlur runs exactly once.